When a buy or sell order is placed in the Web3Tool window, the market-order checkbox is ignored while the order is built. Whether the user picks a fast market buy or sell or a stop-limit order, every order is recorded the same way. The order should carry the type the user chose, so later handling can treat fast orders and limit orders differently.

In both the buy and sell handlers I build an lPPutUp object and fill in the gas price, the private key, BuyOrSell ("买" or "卖"), PriceA, AmountB and AmountA. Nothing records whether CheckBoxBuyMarketOrder or CheckBoxSellMarketOrder was ticked, so the order loses that choice. I need to set the order type from the checkbox state at the same point I set BuyOrSell. If CheckBoxBuyMarketOrder is on, I use LPOrderType.LPFastBuy; if CheckBoxSellMarketOrder is on, I use LPOrderType.LPFastSell; otherwise I use LPStopLimit. I cast each one to int for OrderType.

I key the fast type off the side (FastBuy vs FastSell) rather than a single "market" flag, so the type stays consistent with BuyOrSell. I compare against NSCellStateValue.On exactly, so a mixed or off state falls back to stop-limit. I still need to check that the code that consumes lPPutUp actually branches on OrderType. A test should confirm that each side gives its fast type when the box is checked and LPStopLimit when it is not.